Selecting a device does nothing in the ORCA device manager. Calling SetSelectedDevice has no effect, and SelectedDevice never reflects the choice. The ENI manager has the same gap. Selecting a device should make SelectedDevice report that device, so that bound UI and other consumers see the current selection.

Today the ORCA manager's constructor builds only the SetupDevice command, and SetSelectedDeviceImpl has an empty body. The backing fields _selectedDeviceProp and _setSelectedDeviceCmd are probably never assigned, so whatever exposes SelectedDevice and SetSelectedDevice gets null or a no-op. I'll create an ObservableProperty<IOrcaDevice> named "SelectedDevice" with an empty change delegate, plus a CATActionCommand<IOrcaDevice> named "SetSelectedDevice" next to the existing SetupDevice command. I'll point that command at SetSelectedDeviceImpl and have the method write the device into the property's Value. Reusing the existing method keeps the pattern used for SetupDeviceImpl and avoids leaving dead code.

The ENI manager needs the same wiring, using a lambda there. The comment saying those fields are never assigned becomes false once they are, so it goes. A test should start from a fresh manager and check that SelectedDevice is null. Then it should execute SetSelectedDevice with the first available device and assert the same instance comes back.